Saving a premarital basic record (jbzlSaveCallBack) misbehaves in several ways. A record with no birth date gets through instead of being refused with "出生日期不能为空!". Two couples who both leave the contact card number (lxkkh) empty collide as "已有相同卡号存在!". On an edit, the checks on operator and unit look at whatever the client submits rather than at the stored record. An edit that omits the file numbers wipes them. An edit whose daid matches no stored record is not reported as missing. Edits should be validated against what is actually stored.

Right now jbzlSaveVal tests the birth date with string.IsNullOrEmpty(model.csrq.ToString()). An unset date is probably stored as eroStandComm.DefaultValue.DefaultValueForNullDate, and its text is never empty, so the check never fires. I compare against that sentinel directly. The card-number duplicate check runs GetModelFilter with lxkkh='' whenever the field is blank, so every second blank card looks like a duplicate. I only treat it as a duplicate when model.lxkkh is non-empty.

For edits (b false), the unit check uses model.dwid and the operator check uses model.fwysid, and both come from the request. A caller can send fwysid or leave it out, and the result depends on that instead of on who entered the record. I pass the loaded _SjHjyyJbzl into jbzlSaveVal as old and check old.dwid and old.fwysid. If old is null, I report "没有找到对应的基本资料" and skip the other two checks, since they would dereference it. The caller needs updating to pass the loaded model. In the edit branch, dabh and n_dabh are overwritten with requst values even when those are null. I keep the existing values unless the request supplies them.

Tests should cover these cases. A save without csrq is refused and writes no row. Two saves with an empty lxkkh both succeed. An edit without file numbers leaves dabh and n_dabh unchanged. A second operator with edit rights who omits fwysid gets "非当前操作员录入数据不能修改", and the stored name stays the same. An edit whose identity doesn't match the stored record returns the not-found message.